Two identifiers in the Perforce export code are misspelled: the parameter `pattterList` in `MatchInList` and the local `exlusionList` in the revision export method. They make the code harder to read and search. Rename them to their correct spellings without changing any behavior.

`MatchInList` takes a pattern list named `pattterList`, with a tripled "t", and loops over it to test each pattern against a string, either as a regex or otherwise. In the export-by-revision method, a local named `exlusionList` collects a negative-lookahead regex built from the given extension. That local is then passed to `ExportToDirectory` as its exclusion list. Both names are plain typos. Anyone grepping for "exclusion" or "pattern" misses them.

I rename the parameter to `patternList` and the local to `exclusionList`, and update every use within each scope: the foreach header, the `Add` call and the argument to `ExportToDirectory`. Both are scoped to their own method, so nothing outside them binds to these names. One thing is worth a quick look: whether any caller passes the `MatchInList` argument by name, since C# named arguments would break on the rename. The method is private, so any such call would be in this class. Behavior is unchanged, so no new test is needed. The existing export and match paths should simply still compile and pass.